The UI tests spread their control lookups across two helper classes, which makes them read inconsistently. `Ui` already provides `Esperar`. Fetching a control by name (`Controle`), fetching a grid (`Grade`) and reading grid rows (`Linhas`) still go through `Tela`, even though they work on any form. Meanwhile `Tela` also holds the screen-specific flows, such as opening Filiais, `NaFilial`, `Dialogo` and `Salvar`. I want the generic control and grid access to come from `Ui` in every test suite, so that `Tela` holds only screen navigation. Test behaviour should not change.

Right now this test mixes two helpers. It waits with `Ui.Esperar`, but it gets the Filiais grid, the `NomeTextEdit` field, the `AplicarSelecaoSimpleButton` and `AdicionarFuncionarioButton` buttons, and the rows of `RegistrosGridControl` through `Tela.Controle`, `Tela.Grade` and `Tela.Linhas`. Those three are generic. `Controle` and `Grade` take a form and a control name and return a typed control or a grid view, and `Linhas` takes a grid and returns a list of view models. None of them depends on the application's screens. `Tela.AbrirFiliais` and `Tela.NaFilial` are different, because they encode how you reach a particular screen. The inconsistency is the problem: the generic part of the helpers is split across two classes.

I am moving `Controle`, `Grade` and `Linhas` onto `Ui`, next to `Esperar`, and leaving the navigation flows on `Tela`. That means every call site in the test suites has to switch over. That includes the other Filiais tests, the Objetivos tests with `AdicionarFaixa`, and the Gamificacao tests with `Nivel`. The calls to `Tela.AbrirFiliais`, `Tela.NaFilial`, `Tela.Dialogo` and `Tela.Salvar` stay as they are. I could keep thin forwarding methods on `Tela`, but that leaves two ways to do the same thing, which is the split I am trying to remove. Other changed files may also use these helpers, so I still need to check that nothing calls the old `Tela` versions. If `Tela` uses them internally, for example while navigating, it should call `Ui` too.

This is a pure relocation, so the tests must keep asserting exactly what they did before. In this test that means the filiais are listed as Bairro Norte, Centro, Shopping Sul. The manager of filial 1 is Carlos Mendes. Searching "gustavo" returns one row, and adding him gives filial 3 two employees, Fernanda Dias and Gustavo Reis, with no messages raised. The signatures and generic type parameters have to stay identical, so that `Ui.Linhas<FuncionarioFilialViewModel>` still returns a `List` and the `depois` assignment inside the lambda still compiles. A clean build and an unchanged test pass are the check.